In the Capitec fixed-width payment file, a payment description longer than 20 characters or an account holder name longer than 30 characters is written out in full. This pushes every later column out of position and breaks the record layout. Over-long values in the fixed layout should be cut to their slot widths so the file stays aligned. The CSV layout should keep whole values as it does today.

Right now the fixed-layout branch in CapitecLines appends the trimmed description and then pads it with spaces to 20 characters. It does the same for the holder name with 30. Math.Max stops the padding from going negative, but nothing stops the value itself from running past its width. A 25-character description therefore shifts RECIPIENT REF 2, the card expiry "21", and everything after them. The comment above even admits that longer values are not cut. The CSV branch is a separate path and should keep full values, since column position there does not depend on length.

The fix is to take at most the first 20 or 30 characters before appending, using Substring with Math.Min so that short strings are not touched. The existing padding expression still works: for long values Math.Max gives zero, so no padding is added. I keep the slicing inline in the fixed branch rather than changing BankLayout.Trim, because other callers and the CSV path probably depend on it returning the full value. I also update the comment. Tests should cover a description of exactly 20 characters and one of 21, a holder name over 30, and a check that the total line length and the offsets of later fields stay fixed. A further test should confirm that CSV output still has the full text.